Platform checks compare `g_nSel_PlatformID` against bare numbers such as 2, 4 and 5. Some have comments naming the platform and some have none. This makes the ad-duration branches and store-link branches hard to read and easy to get wrong. The checks should name the platform they test for, across the World and Scene0 code.

In the ad-reward handlers, which run after `SmartAdListener.g_nAdmob_InterAdvClick` or `g_nAdmob_Click` is reset to 2, `nAdvDurationTime` defaults to 10 or 5 and drops to 0 when `g_nSel_PlatformID == 2`. Nothing at that spot says that 2 means iOS. You only learn it from the platform switch, where case 2 sets "ios", or from the `//IOS` comments elsewhere. I'm switching these comparisons to `(int)PlatformID.IOS` so the intent is readable. Behaviour stays identical as long as the enum's underlying values match the switch mapping: GOOGLE 0, CHINA 1, IOS 2, WP 3, AMAZON 4, SAMSUNG 5.

I'm casting the enum rather than retyping `g_nSel_PlatformID` as an enum. The field is an int and is probably set and compared in other places, so changing its type would spread further than needed. The same substitution goes in the platform switch, the store-link click handlers, and the Facebook posting branches, so no magic numbers remain. A test should pin each enum member to its expected integer, and check that iOS still gets a zero ad duration while other platforms keep 10 and 5.